The breakable objects, the enemies and the bosses each set up their health component on their own, repeating the same hit-effect name, break-effect name, flash material and drops. This duplication should go, so the three stay consistent and a change to hit feedback only needs making once.

Today the breakable-object builder adds a HealthBase and sets health and drops by hand, and the surrounding lines set getHitFxName to "HitFX" and destroyFxName to "BreakFX". The enemy builder does the same thing with EnemyHealth. It also assigns spriteFlashMaterial to _flash. The boss builder repeats the whole set again with BossHealth, this time with an empty drops array. All three carry the same block of wiring, so it can drift: one type could end up with a different effect name or a missing flash. I'll pull that block into a generic helper, Health<T>, constrained to HealthBase. A helper that returns only HealthBase would make each caller cast back to set hitSfx or dieSoundFx. The generic version hands back the concrete type instead.

The helper takes the GameObject, the health and the drops. The type-specific settings stay at each call site: the flags on breakables, the destroy flag on bosses, and the sounds. Callers must pass drops explicitly, so the boss passes an empty array rather than null. The order of assignments shifts a little, but the values should be identical. A test should check that each kind ends up with the same health, drops, effect names and flash material as before.